The shared scanner character constants use confusing names. The ones the literal-string scanner uses for '(' and ')' are called "brackets", but in PDF syntax brackets open and close arrays. The '/' and backslash names also don't match a consistent scheme. I want these names to say which character they mean and to follow one convention, so tokenizer code reads correctly and new code doesn't pick the wrong delimiter.

The literal-string reader checks that the byte at inputBytesPosition is ScannerHelper.OpeningBracket before it starts. Otherwise it returns null without advancing. Inside the loop it counts depth on OpeningBracket and ClosingBracket and hands escapes off at ScannerHelper.Backslash. The behaviour is right, but the name "bracket" suggests '[' and ']', which the PDF grammar uses for arrays. Someone writing an array scanner against ScannerHelper could easily reach for the wrong constant. The name reader has the same problem with Solidus, which is an unusual name next to the others.

I'm renaming the constants to describe the characters themselves: OpeningParenthesis, ClosingParenthesis, BackSlash and Slash. I'm not adding these as aliases beside the old names, because two names for one byte would drift apart and keep the ambiguity alive. That means every caller of the old names must move over, the name scanner included, and the rest of the project still needs a search for leftovers. The local bracketDepth and nearby comments still say "bracket", so I may tidy those too. Tests should confirm that nothing changes in behaviour: "(a\)b)" still yields "a)b", nested parentheses stay in the value, and a start byte other than '(' returns null.